The difficulty screen's code uses cryptic local names (numt, numDiff, a throwaway num) that hide what the values mean. Rename them so the difficulty selection and description toggling read clearly, with no change in behaviour. This is part of a wider naming cleanup across the project.

In DifficultUi, OnShow copies Difficulty.levelNum into a local num only to index toggles once, so the local adds nothing and I can index with Difficulty.levelNum directly. In Update, numDiff holds the result of GetLevel(), where -1 or lower means no level is chosen. numt is a counter over descriptions, so each description is active only when its position matches the level. Neither name says this, so I am renaming them to level and descriptionIndex. I am keeping the foreach with a manual counter rather than switching to an indexed for loop. The goal is readability, not restructuring, and descriptions may not be an indexable array, which I would need to check.

Behaviour must stay the same. The level > -1 guard, the write back to Difficulty.levelNum only when the value differs, and the one-active-description rule all stay as they are. A test should set each toggle and confirm that exactly the matching description is active and that Difficulty.levelNum follows the selection.